In the crystal purchase history window, pressing Reload and then Info starts more than one inquiry, so the store account query is sent several times for a single press. Each reload adds another reaction to the same button. One Info press after a reload should start exactly one inquiry. A test should keep it that way.

In CrystalPurchaseLog the setup that fills the crystal counts also calls AddEH with SubButton.PRESS on _btnInfoStart and _btnReloadStart. It runs again whenever the history reloads, and nothing removes the earlier handlers. So every reload stacks another START_INFO dispatch on the Info button. That is probably why one press produces repeated inquiries and repeated store x_uid queries. I'll call ClearEH(SubButton.PRESS) on both buttons just before adding the handler. That keeps the binding where the data is applied. The other option is to bind once in a constructor, but that would mean checking how init() and the rebuild order behave, which I'd rather not touch.

The UI test needs to count calls, not just check that a log line appeared. So I'll add CountSince in the test harness, backed by a log CountOf that counts matching lines from a mark. The test taps btnReload and waits for StateWaitHistory. It then taps btnInfo and waits for StateInquiry. It asserts exactly one "[GGL] message=" line with x_uid 1001 and PAYMENT_CUSTOM_KEY. Last, it closes the common information dialog so the existing close steps still run.